The local variable in `AsignaValores`, which joins the selected grid rows' values with commas, is named `v_AsignaValores`, mirroring the method name. The name says nothing about its content and reads oddly. It should get a plain descriptive name, with behavior left exactly as it is.

`AsignaValores` takes the grid's `DataSource` as a `DataTable` and selects the rows where `opcion=true`. For each one it appends `r[campo]?.ToString()` to an accumulator, putting a comma in front whenever the accumulator is already non-empty, and then returns the accumulator. The accumulator is called `v_AsignaValores`, which just echoes the method name. The same cleanup is going on in the sibling report forms, where names like `row`, `fvalid`, `dtPerfil` and `roomView` become `seleccionados`, `marcado`, `reporte` and `vistaCabecera`. So I'll rename this one to `valores`, in the same style.

This is a pure rename inside one method, so nothing outside it needs to change. One quirk stays as it is: a null or empty first value leaves the accumulator empty, so the next value gets no leading comma. A test should confirm that the output is identical before and after for a few cases: no checked rows, one checked row, several checked rows, and null values in `campo`.